The explore tests in ExploreTests no longer match the game's scene content. The bedroom's first look-around now presents a "Curtain" option rather than "Look right". Returning to the sidebar now uses BACK rather than LEFT. The item that links to the "Right" navigation is now the Door, not the Drawer. The street has a new Pigeon to talk to. The tests should follow the current flow and cover the pigeon conversation.

The test currently expects "Look right" after selecting the letter and pressing RIGHT. It then presses SELECT twice to reach currX of -160 with the Window item present, and presses LEFT to get back to the textMenu with the "SidebarItems" panel. The scene scripts probably changed. The menu now shows "Curtain" at that point, so reaching the window takes SELECT, RIGHT, SELECT, RIGHT. Leaving the item view goes through BACK, and LEFT probably now moves within the menu instead. I'll keep the same end-state checks: currX equal to -160, Window not null, the active menu being textMenu, and the sidebar sprite name. That way the test still pins down the camera position and the menu it returns to, not just the key sequence.

In the set scene, the last item on the row that links to the Right navigation is now the Door, so I'll assert that Item("Door").right.item.name is "Right". The Lamp and Phone links from Bed stay as they are. On the street, after checking that $seen_street is "true" and the navigation arrows are right, I'll trigger "talk" on the Pigeon tag. I'll assert that Item("Pigeon") is null, since the pigeon should leave the selectable items once the talk starts. Then I'll press SELECT three times to get through the dialogue before the left navigation runs. The count of three depends on how many lines the pigeon dialogue has, and I still need to confirm it in the script.